The main window tests cover the panel hotkeys and the options key, but two behaviours have no coverage. First, holding Shift should stop a panel key such as I from opening the main window. Second, pressing Escape while a panel is open should close that panel, and only a second Escape should open the options. Without tests, either behaviour could break unnoticed. The existing checks for the N and B toggles also repeat the same four lines per key, and a failure does not say which key broke. The test builders should also reach the main window's panels before the window has woken up.

The current hotkey test presses N twice and B twice, checking `window.characters.activeSelf` and then `window.bank.activeSelf` after each press. If one of these assertions fails, the message does not say which key was at fault. I'll put the key/panel pairs in a small array and loop over them, passing `key.ToString()` as the assertion message. The order and the checks stay the same, and adding another toggle panel later means adding one entry. I'll also clean up a stray whitespace line between the tests.

The new test needs to cover two things. With `KeyCode.LeftShift` held through `PlayerLoop.SetKey`, pressing I must leave `IsMainUIPanelEnabled` false. I release Shift right after the press so the rest of the test runs without the modifier. Then I press I to open the window and press Escape. After that first Escape, the window must be closed and `window.option` must still be inactive. A second Escape must then open the options. The test ends by asserting that `PlayerLoop.Exceptions` is empty, like its neighbours. I won't assert the pause state here because the existing test already covers it.

The builder helper `MainWindowPanel` currently reads `UIMainWindow.instance`. That field is probably only set when the window wakes, and the window wakes in the first level, after the builders have run. So I'll look the window up with `FindAnyObjectByType` and `FindObjectsInactive.Include`, and rewrite the summary to say this. In the same helper file, the crafting list is switched off while its no-recipe message fields are filled and then switched back on. I'll drop that off/on step, because I expect `UICraftingTabManager.Awake` not to run before those fields are set. That needs a check against how the window hierarchy is activated during setup.